When a watch connects, the app only reports that its clock differs from the phone's if the connection was one of the "get time" kinds. On ordinary connections the time-state notification always says "not different", even when the watch is off by more than the allowed threshold. The notification should reflect the real difference on every connection except the find-me kinds.

In the connection-established handler, `different` is computed before the clock adjust from `watch.Record.TimeDifference` against `TIME_DIFFERENCE_SECONDS`. The value raised through `OnWatchTimeStateUpdated` is then `getTime ? different : false`, where `getTime` is true only for `CONNECT_GET_TIME` and `ALWAYSCONNECT_GET_TIME`. So every other non-find-me kind reports "no difference". The handler also rewrites `TimeDifference` to 0 after `Adjust.WatchClock.Adjust` when the gap is under the threshold. I drop that rewrite, so the record keeps whatever value the adjust leaves behind. That value is probably still the pre-adjust difference, as the existing comment about `IsDifferentWatchTimeState` suggests, but I need to check it in `Adjust.WatchClock`. With the event no longer gated on it, `getTime` has no remaining use, so it goes too.

The fix is to pass `different` straight through whenever the event fires. The event still fires only when `ConnectingWatch == watch` and the kind is not `FIND_ME` or `ALWAYSFIND_ME`. Those kinds also still skip the adjust. Consumers that read `TimeDifference` may now see small non-zero values, so I need to check how they compare it. A test should cover three cases: a plain connect kind with a gap above the threshold reports true; a gap at or below the threshold reports false; and a find-me connect raises no event.